The comments in ConstructeurEnnemi name an Alex state "enMarche" that the code never checks. The checks compare RetourneEtat against PlayerBehavior.Etat.Normal. Anyone reading these comments gets the wrong idea about when enemies chase Alex or switch themselves off. The comments should name the state the code actually tests.

In ConstructeurEnnemi, two comments talk about an "enMarche" state. The first is above the chase branch, which pursues Alex only when poursuite is set and ProjectDreamGeneral.Alex().RetourneEtat equals PlayerBehavior.Etat.Normal. The second is above the block that reacts when Alex is no longer in that state, which the comment says disables the script. The code tests Normal in both places, so the comments disagree with it. The fix is to name Normal in the comments and leave the checks alone. Behaviour does not change, so there is nothing to test.

Subclasses have comments with the same mistake. MoussTique says "None" and LasticotSPC says "DEFAULT". I'll make those say Normal as well so the enemy scripts all describe the same state. While I'm at it, I'll fix the Jingle doc param, which says musiqueNouvelle but the parameter is named nouvelleMusique.